The invoice module refers to the invoice-file selection dialog under two different names across its forms, and it checks access rights through a user class whose name no longer matches the rest of the application. Every caller should use one consistent dialog and user class, so the code is easier to follow and maintain. Access behaviour must not change.

This handler has two entry points. The non-modal Show and the modal variant both check AldedexUser.HasAccessRight("Invoice"). If the right is missing, they call CMessageBox.NoRights. The modal one then returns DialogResult.Cancel, just as an aborted dialog would. Otherwise both build an InvoiceFileSelectCXBrowser and pass in TaxYearId and InvoiceFileId. Other invoice forms create the same picker, some as InvoiceFileSelectCXBrowser and others as InvoiceFileSelectBrowserCX. I want one type, InvoiceFileSelectBrowser, and ContoUser for the rights check.

I could keep the old names as thin subclasses or aliases, but that leaves the split naming in place. So I will update every call site. In this file only the names change. The access check, the Cancel default and the rule that the selection is read inside the using block before disposal all stay as they are. Several sibling forms are being moved onto InvoiceUtil enum values at the same time. The deletion check in particular now compares against InvoiceTypes.Invoice where it used Blank before, and it needs a careful look. A test should pin down that without the right the modal call returns Cancel and shows NoRights, and that with the right the chosen file still comes back to the handler.